The generated IL2CPP call wrappers pass the exception slot to il2cpp_runtime_invoke as `ref`. The interop runtime they are built against now declares that parameter as `out`, so these wrappers no longer compile. They need to build again and keep raising native exceptions as they do today.

Each wrapper follows the same pattern. It declares an IntPtr (or nint) exc set to default and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, IntPtr.Zero as the instance, and either an argument array or a null one. It passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary before unboxing or wrapping the return. In this file that means GetHighestValue, looked up per T through MethodInfoStoreGeneric, with the int read out of the box. Since the native call fills exc in, the modifier at each call site only has to become `out`. I could drop the `= default` initialisers, but I'll keep them so the diff stays small. The behaviour is the same either way.

The same edit is needed at every il2cpp_runtime_invoke call site in the project, including Arrays, UnityThreadUtilsInternal, and the other utilities. A build will catch any I miss. A test should check that a native exception still comes through as a managed Il2CppException and that normal return values, such as this int, are unchanged.